In the login/registration panel, each of the three click handlers (register, login, forgot password) casts the result of `PanelUtil.instance.instantiateAndScalePanel(...)` with `as GameObject`, although the result is already used as a `GameObject`. The cast is noise, and because `as` yields null instead of failing loudly, it hints at a failure mode that would only surface later as a confusing null reference. I want this redundancy gone, with behaviour unchanged.

The three handlers, registerClicked, loginClicked and forgotPasswordClicked, each create the master UI panel from PrefabList.instance.masterUIPrefab under this.transform. Each then casts the returned object with `as GameObject`, calls GetComponent<MasterUIPanelController>(), subscribes OnSuccess and starts its flow. The cast only makes sense if instantiateAndScalePanel returns something wider than GameObject. I believe it now returns GameObject. If so, the cast does nothing, and it suggests a null case that cannot arise from the cast. I still need to confirm that return type in PanelUtil. If it turns out to return Object, dropping the cast would fail to compile, and I would not find out at runtime.

I am only removing the cast in all three places and leaving everything else as it is. That includes the order of subscribing OnSuccess before calling StartRegistration, StartLogin or StartForgotPassword, which the existing comment explains. An explicit `(GameObject)` cast would be no better, since it is just as redundant. Behaviour does not change, because the value and its static type stay the same. Other callers of instantiateAndScalePanel probably carry the same cast and could get the same cleanup, but that is outside this file. There is no new behaviour for a test to pin down. A compile plus a quick check that each button still opens the panel and fires its completion handler is enough.